When a version's minor part is a plain number with no letter right after it (for example "2 x"), the loader reads the minor version as 0 instead of 2. The leading digits should be taken as the minor number whether or not a letter follows, so these versions are recognised correctly.

SetMinor runs a regex over minorsplit[0] that needs one or more digits followed immediately by a letter. Input like "2a" matches and gives 2. For "2 x" there is no digit directly followed by a letter, so the match fails. The comment explains that a failed match gives an empty group value, which fails to parse and leaves minor at 0. The cause is that the letter is required, even though the only value we parse is the number.

I'll make the letter group optional instead of adding a second pattern or a fallback parse. That way "2a" still gives 2 and "2 x" now gives 2, and the surrounding parse logic stays as it is. I'll update the comment to say this. One thing to check: with the letter optional, Match takes the first run of digits anywhere in the string, not only at the start. Input with no digits at all still fails and keeps minor at 0. I should also check whether anything reads the letter group and expects it to be filled. Tests should pin down "2a" → 2, "2 x" → 2, a bare "2" → 2, and digit-free input → 0.